While dragging a card, crossing to the other side makes the card snap back to its starting position, and the preview strength is then worked out from that spot rather than from where the player holds it. The card should stay under the drag and the preview should track it. Dead leftover locals should also go.

In the drag handler, when the side changes, the code unpreviews, records prevSide, then sets rectTransform.localPosition to p0 before mapping localPosition.x from the -DELTA_CONFIRM to DELTA_CONFIRM range onto -1 to 1 for GameState.main.Preview. Because the position is overwritten first, the card jumps to p0 and the mapped value comes from p0's x, not the drag. I drop that assignment so the mapping reads the live position. If the drag goes beyond DELTA_CONFIRM, v may fall outside -1 to 1, depending on what map does with out-of-range input, so Preview's handling of that still needs a look. A test should drag across the centre and check that the card does not jump and that v follows the x offset.

While here, I remove unused locals: edge in Fall and Ascend, which calls ScreenToWorldPoint for nothing, and the scratch Vector3 in Coriandolo, since localScale is set directly. Neither changes behaviour.